In the hall's famous-driver list, each driver that has sold at least one car has a "check owner" button. That button has nowhere to go yet. Players should be able to tap it and see, page by page, who owns that particular car.

The hall part of WidgetMgr (the partial class) holds references to the lobby widgets. Right now those are the driver introduction widget and the choose-gift-to-player widget. It also has thin forwarding methods such as showDriverDescWidget(nDriverID), which just call into the widget. The famous-driver items need a matching entry point for the owner list, and nothing like that exists yet.

I'll follow the existing pattern. I'll add a public field for the owner widget, assigned in the scene like the others, plus a showFamousDriverOwnerWidget(int nDriverID) method that forwards to the widget's showWidget. Having callers talk to the widget directly would also work, but then the famous-driver item would have to locate it on its own, and the rest of the hall UI goes through WidgetMgr. The header summary comment should list the new widget too.

If the field is left unassigned in the scene, the call throws, so the scene wiring needs a check. Other pieces still need a look: the button handler on the famous-driver item, and the owner widget's paging request. A test should click btnCheckOwner and confirm that the owner grid fills from the server reply, with the name shown in its colour markup.